In RefreshBitValues, the local variables holding the converted Function1 and Function2 values are named `number` and `number4`. Nothing says which function each one came from, so the packing logic is hard to follow and easy to mix up. Rename them to name their source, with behaviour unchanged.

RefreshBitValues converts Function2.Value and Function1.Value to uint and stores them in `number4` and `number`. It then builds data0052 from the low 16 bits of the Function2 value, with Parameter4's low 16 bits shifted into the upper half. It builds data0051 from the high 16 bits of the Function1 value (masked with 4294901760) plus Parameter's low 16 bits. The comment above walks through the Function2 case. The names `number` and `number4` do not match that comment, and `number4` looks tied to Parameter4 rather than Function2. A reader can easily swap the two.

I'll rename them `function2Number` and `function1Number` so each name matches the tag it was read from. I'm not restructuring the expressions or adding helpers, because the goal is readability with identical arithmetic. The masks, shifts, casts and assignment targets stay exactly as they are. Both locals exist only inside this method, so nothing else needs to change. Any check of data0051 and data0052 for known inputs should still pass unchanged.